Character_handler's hazard code is hard to read in two places. In the block that switches on needed hazards, the local list of inactive hazards is called `hazards`, which reads like the whole `Hazards` collection. In RandomiseSideEffects, each toggle is written as an XOR against a flag that is always true, and a `used` list is declared but never read. I want both places tidied so the intent is plain from the code. Behaviour must stay exactly the same.

In the activation loop, each pass filters `Hazards` to those not active in the hierarchy. It picks a random index into that list and activates the hazard at that index. Naming the filtered list `hazards` next to the field `Hazards` invites confusion, since one letter's case is all that separates the full set from the candidates. I'll rename the local to `inactiveHazards` so that the filtering result is obvious. The comment above it already talks about re-filtering on each pass, and it still fits.

RandomiseSideEffects keeps a local `hazardState` that is set to true and never changed. It calls `SetActive(activeInHierarchy ^ hazardState)`. XOR with true is just negation, so writing `!hazards[index].activeInHierarchy` says what happens directly. The flag can then go. The `used` list is dead: removing each pick from `hazards` is what stops a hazard being toggled twice. The summary comment still explains the mechanism in terms of XOR, so I'll reword it to describe the toggle plainly. The parts about pool counts and about the limit not exceeding the hazard count stay as they are.

None of this should change behaviour. Selection and removal are untouched, the random calls happen in the same order with the same bounds, and each toggle produces the same state as before. The one edge case is unchanged too: if the limit exceeds the list size, `Random.Range(0, 0)` returns 0 and indexing into the empty list fails, which is what the doc comment warns about. A test could pin this down by checking, for a fixed seed, that the same hazards flip and the same number of inactive hazards get activated before and after.